In QuestionnaireFormSaved, the saved questionnaire sits in a one-letter local, q. That makes the handler harder to read next to woTask and qr. Rename it to a descriptive name so the code reads clearly. How the handler behaves must stay exactly the same.

The handler casts the relationship target to WorkOrderTask and pulls e.Questionnaire into a local named q. If the task already has a questionnaireid reference that does not equal the saved questionnaire, it repoints the task to it. If the questionnaire is completed, it sets statuscode to 2. The name q sits next to qr, the existing reference, and the two are easy to confuse when reading the comparison. I am renaming q to questionnaire across every use: the Equals comparison, the TrySetValue call and the IsCompleted check.

This is a rename only. The conditions, the null check on qr and the status value stay as they are. Note that the IsCompleted check still runs even when qr is null, and it does not guard against a null questionnaire. I am leaving both alone, since changing behavior is out of scope. The variable is local, so nothing else needs updating. Existing tests for the saved handler should pass unchanged.